The viewer cannot open class files that contain lambdas or other invokedynamic code, which is now most modern Java output. It reports that a constant-pool tag could not be interpreted and shows nothing. Such files should be listed in full, like any other class. Along the way, a file shorter than four bytes should be cleanly rejected as not a class file instead of failing. Files should not be left open when parsing stops early. Methods should no longer be listed as "volatile" or "transient" just because they carry flags that share those bits.

The constant-pool loop switches on each tag byte and knows the tags up to NameAndType (0x0c). Anything else falls into the default branch. That branch appends the tag and index to label1 with the "could not interpret" message and returns. Its comment already explains why it must stop: once an entry's length is unknown, the stream offset is lost. A class that uses a lambda has MethodHandle, MethodType and InvokeDynamic entries in its pool, so it hits this branch. That is the whole failure for those files.

The fix is to teach the switch the three tags so the reader consumes the right number of bytes. The layouts are fixed: MethodHandle is a one-byte reference kind followed by a two-byte reference index, MethodType is a single two-byte descriptor index, and InvokeDynamic is a two-byte bootstrap method attribute index followed by a two-byte NameAndType index. I'll add them to the CONSTANT enum as 0x0f, 0x10 and 0x12. Each case stores its tag in Const_Index. It stores its values in Constants the same way NameAndType does: big-endian shorts through s2bS, joined with refDelimiter. The MethodHandle kind is a single byte, so ReadByte is enough there. Skipping the bytes without recording them would also keep the offset right. But storing them keeps every slot populated and consistent with the other reference types. Whatever later code resolves references by Const_Index probably doesn't touch these tags yet. That still needs a look, so that an unfamiliar tag in a slot doesn't trip it.

While in this method I'll deal with the early exits. The magic check indexes Java_Ready[0] through [3], but ReadBytes(4) returns fewer bytes on a tiny or empty file, and the indexing then throws. Putting a Length < 4 test first in the same condition lets the || short-circuit send those files to the existing "not recognised" message. Both that return and the default-branch return leave br, and with it fs, open. The comment before the final br.Close() even says so. I'll close the reader before each early return and drop that remark from the comment.

The flag text has a separate bug. getACCString already gates "synchronized" on is_method, because 0x0020 means something else at class level. The volatile and transient bits have the same problem: on a method those bits are other flags, so a method that carries them is printed with a wrong "volatile" or "transient". Gating both on !is_method mirrors the synchronized check. The doc comment currently says these bits "are printed for methods too", and I'll reword it to say they mean other flags on a method.

I considered keeping the default branch more lenient and guessing entry sizes. That would be wrong: any unknown future tag still needs a hard stop, which the branch gives. Only the known layouts get parsed.

The test fixture class should gain a method that returns a lambda, so the compiled file carries all three new constant kinds. The expected method list then gains "static java/lang/Runnable later( java/lang/String[] )" and the compiler-generated "private static void lambda$later$0( java/lang/String[] )". That pins down that parsing now gets past the constant pool and reaches the method table. It also checks that the generated method shows neither "volatile" nor "transient". A small test feeding a file shorter than four bytes would be worth adding too. It should check for the "not recognised" message rather than an exception.